The test helpers can't yet check the things we now need to pin down. When a test closes the modal messages a screen pops up, it only gets their titles, not what they say. So we can't assert, for example, that a duplicate-password warning doesn't reveal who owns the password. There is also no way to run an action as a comma-decimal machine such as es-PY would. That leaves amount parsing, receipts and reports untested under such cultures.

Right now CerrarMensajes starts a timer that, every 100 ms, closes each modal form in Application.OpenForms. It keeps only f.Text, which is the title. The body of the app's message box isn't a public property. It seems to sit in a private instance field named msgbox_text, so I'll read it by reflection with NonPublic | Instance. I'll use null-conditional access so a modal form without that field yields null instead of throwing. I'll pass the texts back through an optional list parameter instead of changing the return type. That way the many existing callers that use the returned titles stay as they are. Only tests that care pass a list, like the user screen's Registrar, which asserts the single warning doesn't contain "PEDRO".

For cultures I'll add a helper that swaps CultureInfo.CurrentCulture for the named culture, runs the action, and restores the previous one in a finally block. That way a failing assertion can't leak comma decimals into the rest of the test run. Tests then pin down two things under es-PY. A "1500.5" income still registers, prints "1.500,5", and reads as MIL QUINIENTOS. A credit report total of 400.5 sums correctly. Separately, a lone "." is rejected as no amount. Those depend on the invariant-culture parsing that the income screen's amount check and receipt code need.